The generated controller files in the DataSheetManager project, including the one for PriceListRequirementEditSupportControllerGenerated, begin with long blocks of using directives. Many of them import namespaces the file never uses, such as logging, translator, caching, filtering, sorting, chart, face-authentication and archive-provider namespaces. This clutter makes the files hard to read and review, and it ties them to assemblies they do not really need. The files should import only the namespaces they actually use. Compiled behaviour and the public surface of every controller must stay exactly the same.

Right now the header of PriceListRequirementEditSupportControllerGenerated pulls in a broad sweep of namespaces. These include Fenlalio.CommonLibrary.Log, Translator, MvcLib.Attributes, Extensions, WebCache, Validation, ViewHelpers, Binding, Filtering, Sorting and Palette, plus AlneDex namespaces for BusinessItem, Community and Marketplace controllers, archive providers, organization contracts and the configuration manager. The namespace block and class declaration that follow stay the same. The namespaces the class body probably leans on are Collections, Exceptions, Common, the MvcBase and MvcLib controller namespaces, Expressions, TreeModel, ViewElements, ViewElements.Elements, the reference-data contract namespace, BLTemplate contracts, ReferenceData.Mvc.Client, Community contracts, the TenderingSupport model and controller namespaces, and Marketplace.Contracts.TenderingSupport. I keep all of those.

The likely cause is that the generator or a shared template emits a superset of imports for every controller. Over time, sibling generated files collected the same dead weight. That explains why the DataSheetTemplateEdit, DataSheet and other TenderingSupport generated controllers need the same cleanup. I am trimming each file by hand and not changing the template. Fixing it alone would not touch the files already checked in. I still need to look at whether the generator would put the imports back on the next regeneration. If it would, the template needs the same pruning later.

The main risk is removing a namespace that only looks unused. Extension methods are the classic trap. Something like Fenlalio.CommonLibrary.MvcLib.Extensions may supply a method that is called with instance syntax, and then removing the using gives a compile error rather than a clear reference. Attribute usage is another trap, because a [Something] attribute still needs its namespace imported. A third is type-name ambiguity: dropping one namespace can change which same-named type resolves, if two imported namespaces both define it. The sibling files use alias directives such as FieldCorrespondence and EformsCriteria, so I drop an alias only when the alias name no longer appears in that file. Since this is a partial class, whatever another partial file needs comes from that file's own usings. So I only have to satisfy this file's body.

I leave the blank lines and grouping as they are, apart from the removed entries. That keeps the change narrow and easy to review. I do not reorder or sort the remaining usings, because that would blur what actually changed.

Verification is mostly the compiler. The whole solution must build with no new errors, and ideally with no new ambiguity warnings. The emitted assemblies should behave identically. Any existing controller or view tests for these TenderingSupport and DataSheet controllers should pass unchanged. If I want a guard against this coming back, the right check is an analyzer or build rule that flags unnecessary using directives in these projects, not a new unit test.